Buildings keep producing through the whole day, although workers should only turn out goods during the day's work phase. Production by workers should stop outside that phase, and electricity generators should keep running on their own clock. Without this, the daily output the efficiency tooltip reports does not match how the day is split into phases.

Today the tick loop counts `Ticks` and, on every `BaseTicksPerProductionTick`, calls `Work` on each production submodule. `Work` only skips when the cycle is not running, the production is paused, it has no points, or (for anything but a generator) there is no workforce or its work is stopped. Nothing checks the citizen schedule, so workers add points through the whole day. I will inject `PCCitizenScheduleManager` into the tick loop. I will treat the first entry of `Defaults.Data.Phases` as the work phase and pass `Work` a `workTime` flag. I won't skip the `Work` call outside the phase, because generators have `ownClock` and must keep producing. So the flag only joins the non-generator early return, next to the workforce checks. If the phase list were empty, `FirstOrDefault` would give a default tuple, and that case probably needs a look.

The existing test assumed work in every tick, so I am rewriting it against `sample/world.json`. Its day has 30 work ticks and 30 other ticks. With Mira's 20 and Oren's 10 points against a 100-point cycle, the test should pin the tooltip at "0.90" daily cycles and the tools heap at "4" after 60 ticks.